The viewer's display-item and CSV features have no UI tests: changing the items shown on thumbnails, in the list and on cards, writing photo information to CSV, exporting and re-importing comments, and exporting, resetting and re-importing browsing status. These paths handle user data, and a regression would go unnoticed. The tests also cannot be written yet, because the UI harness cannot answer a window that opens from inside another dialog, such as a confirmation or a file picker. A run that hangs waits three minutes and then says nothing about which window is still open.

In the harness, a timer tick looks for newly opened forms. For each one it takes the next handler off `Dialogs` and calls it right there, inside the tick. That is fine when the handler only sets fields and clicks OK. The dialogs I want to cover go further. In the item-selection dialog, `BtnClear` raises a Yes/No confirmation. In the photo-information output dialog, `BtnSelectOutPutFolder` opens a file chooser. In both cases the handler blocks on a nested modal while the tick is still running, and the timer probably does not fire again until the tick returns. No one answers the inner window, and the thread waits for the `Join` timeout.

The fix belongs in the harness, not in each test. I will keep dequeuing and marking the form as handled inside the tick, but run the handler through `f.BeginInvoke`. The tick then returns at once and the timer keeps answering whatever the handler opens. Errors are still caught, kept in `DialogError` (the first one wins), and the form is closed, as before. I could instead give each test its own special handling for nested windows, but that spreads the same workaround through every test and breaks the first time a new nested window appears.

While I am there, I will cut the `Join` wait from three minutes to one. A healthy run should not come near that limit. When it does fire, the `TimeoutException` will list `Application.OpenForms` by type name and caption, so a hang points straight at the window no one answered.

The item dialog is used three times, so it gets a small helper. It queues `DialogResult.Yes` for the clear confirmation, clears, selects only the `LvItems` row whose text matches, adds it, and confirms. The display-items test does three things. It picks index 7 in `LBThumbnailDisplayItems` and expects a thumbnail label "掘削工". It switches to list mode and expects the last grid column to be "種別", with "掘削工" in the first row. It switches to card mode, chooses "撮影箇所", and expects `DispCardPropPath` to be exactly "11". The only messages in that test should be the clear confirmations, which start with "出力項目を全て削除します。".

The photo-information CSV test chooses the file from inside the dialog, which is the nested case. It expects the Shift-JIS content "種別", "掘削工", "表層工", each followed by CRLF.

The comment test first sets photo 1's comment to "再撮影" and exports. It checks the header, and checks that line 2 starts with "2,P0000002.JPG,舗設状況,再撮影,終点側". It then rewrites that comment to "確認済", re-imports, and checks that the value arrived. Finally it appends a row for serial 9, which does not exist, and imports again. That should give exactly one message, starting with "指定のファイルは不正なデータです。". After that rejected import, photo 1's comment reads empty. I assert that so any change in how a bad file is handled shows up.

For browsing status, selecting box 0 marks photo 0 as read and leaves photo 1 unread. The test exports, resets (photo 0 becomes unread), and re-imports. Photo 0 should be read again, photo 1 should still be unread, and no messages should appear. All the files go through `TestData.TempFile`, and those the tests read back are read with `TestData.ShiftJis`.